After an Action_card is inserted or updated, its optimistic-concurrency snapshot is built from the in-memory object, not from the row as the database holds it. Any difference between the two makes the next Save report a false conflict, or miss a real one. The snapshot should reflect the stored row. The same fix is wanted across the other DAO classes.

Today, after a successful insert or update, when `_concurrency` is not `Ignore`, `_concurrencyArray` is set to `GetSerializedObject(this)`. That serializes whatever the object holds in memory. The next Save compares against that snapshot, presumably through `IsDataEqual` or something like it. If the database normalizes a value on write, the snapshot no longer matches the database, and the compare breaks. Likely causes are defaults, truncation, date precision, or columns the object never set. Re-reading the row through `new DAO.Action_card(_id)` and serializing that gives a snapshot of the actual stored state. I'd rather do that than patch individual fields. It reuses the existing load-by-id path, so the comparison uses the same source as a freshly loaded object.

This costs one extra read per save, and only when concurrency is enabled. It relies on `_id` already being set after insert, which the ordering seems to allow. I'll update the comments to say "as stored". The same substitution applies in every sibling DAO, each with its own type. A test should save an object whose stored value differs from what was assigned, then save again. The second save should pass the concurrency check and should not raise a false conflict.